The UI test project has two copies of the message-pumping and wait-until-condition helpers: one on the Host test helper and a private one in ExampleTests. The assembly-wide "don't run tests in parallel" setting is also declared in both files. I want a single shared definition of the helpers and of that setting. Every test class should then wait and pump the same way, and call the helpers directly instead of going through Host.

Right now Host has shared Pump and WaitFor. Pump loops until a deadline calling Application.DoEvents and sleeping 10 ms. WaitFor polls a condition the same way, returns False once the deadline passes, and defaults to 8000 ms. ExampleTests carries private copies of both: its Pump is WaitFor with a condition that is always False, and its WaitFor has the same body. Both files also declare CollectionBehavior(DisableTestParallelization:=True) at assembly level. That attribute is probably not meant to be applied twice, and in any case two sources for one global setting can drift apart. The pumping helpers have nothing to do with Host's job of answering a control's requests, so keeping them there only forces the Host. prefix on every call.

I'll move Pump, WaitFor and the assembly attribute into one shared module that is reachable unqualified. Then FormTests, ToolTests and SessionTests just drop the Host. prefix, and ExampleTests deletes its private copies. Making ExampleTests call Host.Pump would also remove the duplication, but it keeps the helpers in the wrong place and leaves the attribute question open. The behaviour must stay the same: the 8000 ms default, the 10 ms sleep, DoEvents on each pass, and an immediate True when the condition already holds. I still need to check that no other caller uses Host.Pump or Host.WaitFor. The existing tests passing unchanged, with the attribute declared exactly once, is the check that matters.